When I add or edit a signature configuration for a constancia, the list reloads and should highlight the row I just saved. A constancia can have two configurations, one for posgrado and one not. Both rows share the same Id, so the wrong row (the last one with that Id) can end up selected. After saving, the highlighted row should be exactly the configuration I just saved, including its posgrado flag.

Today `cargaConstanciasConfiguradas(id_preselec)` clears the grid and refills it from the query. It fills the PosgradoFK cell as "Sí" or "No" from the `posgrado` column. It remembers as `selected` every row whose Id cell equals `id_preselec`. Because the loop keeps overwriting `selected`, it ends on the last matching row. When a constancia has both a posgrado and a non-posgrado configuration, the selection depends on row order and not on what was just saved. The Id alone is not a unique key for the grid. The posgrado flag is part of the key.

I plan to add a second parameter, `posgrado_preselec`, that defaults to "". A row is preselected only when both the Id and the PosgradoFK text match. "1" maps to "Sí" and anything else maps to "No". In the add flow, I pass `esPosgrado ? "1" : "0"`. In the edit flow, I pass the `posgrado` string it already has. I compare against the display text because that is what is already in the cell. Storing the raw flag in a hidden column would also work, but it would mean more change than the problem needs.

One edge case: with the default "", a caller that passes only an Id now matches only the non-posgrado row. I still need to check other callers of this method to see whether any of them depend on that. I also need to confirm that `posgrado` in the edit path really holds "1" or "0". A test should create both configurations for the same constancia, save each one, and confirm that the selected row carries the matching Id and the matching Sí/No value.